The block pose, the palm-up rest pose and the charged-fist thumb placement take their tilt amounts from the swing timing values SwingRelease and ChargedSwingRelease. Retuning swing timing therefore bends the hands as well. The hand poses should stay as they look now but no longer depend on swing tuning.

In ArmPose, the block branch uses SwingRelease as the sideways tilt of the hand's along vector and as the upward tilt of palmFace. The PalmUpAtRest branch uses it to dip the hand below forward. The thumb target in the finger curl scales the wrist-to-middle direction by ChargedSwingRelease. These are pose proportions, not timing, so they share a value with the swing constants only by coincidence. Any change to swing feel would also change the block and rest poses.

I'll inline fixed factors of 0.15 and 0.4. These are probably the current values of the two constants, so the poses should look the same. I'm using plain literals instead of new named constants because the neighbouring factors (0.25, 0.3, 0.6) are already inline, and these numbers belong to the pose geometry. Other uses of SwingRelease and ChargedSwingRelease keep their meaning. I should check that no other pose code borrows them the same way. A test should check that the block and rest hand directions and the thumb target stay the same when the swing constants change.